The level screen test never checks the wave counter, so a broken "current wave / max waves" display could go unnoticed. The test should confirm the HUD shows wave 1 of 2 at the start and then moves to wave 2 on the next screen.

The test walks a list of captured screens. For screens[2] it uses LevelEndTests.AssertInOrder to check the HUD order: fossil_coins "0", pause_button "Pause", the steak_meter line, then money_text "10". For screens[3] it counts three coin template instances and checks fossil_coins "0". None of this mentions the wave readout, so a regression in the wave_current or wave_max labels would pass. I need to check that the HUD probably renders these as named elements with quoted text, like the other elements do.

I'll put wave_current "1" and wave_max "2" at the front of the existing AssertInOrder call for screens[2]. That pins both their values and where they sit before the coin counter, and avoids a separate Contains check for each. For screens[3] a plain Contains on wave_current "2" is enough to show the counter advances. The rest of that screen's layout is already covered, and wave_max should not change. Only the test needs to change.